Software diagnostics sometimes run twice in one cycle, or two enumeration runs work through the queue at once. This happens when several callers ask to enumerate at nearly the same time, or when a diagnostic is offered again just after it was taken off the queue but before it is marked as handled. Duplicate runs waste time and can give confusing or conflicting results. I want only one enumeration run active at a time, and each diagnostic to run at most once per cycle, even under concurrent calls. If a run fails to get a session, a later request must still be able to start one.

Right now `Enqueue` filters incoming diagnostics against `ProcessedDiags` and `SoftwareDiagnosticQueue` while holding the queue lock. It reads `ProcessedDiags` without `ProcessedDiagsAccessLock`, even though `BeginEnumeration` writes that collection under that lock. `BeginEnumeration` takes a task off the queue under `QueueLockObject`, releases the lock, and only then adds the task to `ProcessedDiags` in the loop. For a short window the task is in neither collection, so a concurrent `Enqueue` finds nothing to exclude and queues it again. The comment about recording the task before running it expresses the intent, but the gap breaks it. The diagnostic then runs twice in the same cycle.

`Enumerate` also does not stop two runs from overlapping. The comment says a second caller only relies on its items already being queued, which assumes the first run will pick them up. Nothing under the lock records that a run is active, though, so two callers can both get past the early return and both drain the queue. I will add a private flag, guarded by `QueueLockObject`. `Enumerate` checks and sets it in the same locked block that holds the existing early return. `BeginEnumeration` clears it on both exits: the path where no session can be created, and the normal end after `ProcessedDiags` is cleared. If the session-failure path did not clear it, every later enumeration would be blocked.

To close the dequeue gap, I will add the task to `ProcessedDiags` inside the same `QueueLockObject` section that dequeues it. I do this both before the loop and at the bottom of each iteration, nesting `ProcessedDiagsAccessLock` inside. In `Enqueue` I wrap the filter in `ProcessedDiagsAccessLock` too, so the check against both collections is atomic with respect to the dequeue. I keep the existing add inside the loop but make it conditional on the task not already being present. That is less invasive than removing it, and it avoids a duplicate entry if `ProcessedDiags` is a list. I prefer this over switching to concurrent collections, because the problem is the check-then-act across two collections, and concurrent types alone would not make that atomic.

The lock order has to be the same everywhere: `QueueLockObject` first, then `ProcessedDiagsAccessLock`. I still need to confirm that nothing else in the class, such as the clear at the end of the run or any abort handling, takes them in the reverse order, because that could deadlock. For the same reason I release the flag after the clear block rather than inside it.

Tests should cover three cases. Two concurrent `Enumerate` calls start exactly one run. An `Enqueue` of a diagnostic that was just dequeued does not cause it to run again in that cycle. After a run that fails to create a session, a later `Enumerate` still runs.